The CylaZoWoning Uittrekstaat example in Examples.exe is hard to follow and does not show how the library is meant to be used. To get around the geometry pipeline's cache-hit metric, which is built on a WPF PointCollection that Mono cannot load, it creates a cache folder in MAP, pre-caches the relations' parameters, and starts a fresh session for every step. It then builds raw pipeline requests for each part by hand. The example should instead open one ordinary session on the data project and use it to get the house's 3D geometry, its bill of quantities and its BIM. The Excel export should stay the same.

Right now the example builds a `Func<bool, Sessie>` factory. Each call creates a new `SessieManager` and passes it a `KnopenOplossen` cache entry that points at a "cache" folder under MAP, with a read-only flag. It first runs `CacheAlleMateriaalsleutelsEnParameters` on a writable session and prints the `*.params.txt` files. It then opens a read-only session to get the 3D geometry. For every entry of `woning.VulRelatiesIn()` it looks up the matching active part and fills in an `AfbeeldGeometrieVerzoek` by hand: the parametrisation choices, the `Vervanger`, an empty dictionary and an identity transformation. It calls `GeometriePijplijn.BepaalAfbeeldGeometrie` and takes `.Single().Geometrie.Model3D`. The bill of quantities and the BIM each get another new session.

The comment gives the reason for all this. Counting cache hits goes through a WPF PointCollection, and Mono cannot load it. So the example avoids any path that would touch the metric twice, and it caches the parameters first. None of this has anything to do with a bill of quantities. A reader copying the example learns the workaround rather than the API. Filling in pipeline requests by hand also ties the example to the pipeline's internal request shape.

I want the example to match the description a user would give. A session on the data project evaluates the project to 3D geometry and to its bill of quantities. That needs the metric problem gone at its source, so that one `SessieManager(map, invalshoeken)` with no cache configuration can be reused on Mono. It also needs a session-level call that returns the house's 3D submodels for a named view: `BepaalWoningGeometrie3D(viewName).Deelmodellen3D`, where each submodel carries its `Model` and `GebouwdeelNaam`. Both of these belong in the other files I'm changing. The example then uses a single `sessie` for the 3D loop, for `Uittrekstaat.BepaalUittrekstaat()` and for `MaakBIM(rapport, woning, sessie, manager)`. I could keep the manual pipeline call and only drop the cache tuple. But that still leaves every reader to reconstruct `AfbeeldGeometrieVerzoek` arguments, and it keeps the example walking the relations itself, which the session should own.

The view setup stays as it is. The default views are extended with "3D Uittrekstaat", and the 3D loop still asks for `invalshoeken[1].Naam`, so the reported geometry comes from the same view as before. The summary line keeps its formula: solids counted as `DhGeMassiefElement`, and extruded volume from profile area times extrusion length, divided by 1e9 for m3. The doc comment needs rewording so it no longer talks about "the sessions' geometry pipeline".

There are some edge cases. The old code called `.Single()` per relation, so it failed loudly if the pipeline returned anything other than one result. The submodel list will probably return whatever the session produces per active part, so I should check that each configured part (facade, roof, dormer) appears exactly once. The order of the output lines may follow the submodel list rather than `VulRelatiesIn`. The "parameters cached" line and the cache folder disappear, so nothing depends on that directory any more. Reusing one session for geometry, report and BIM is only sound if the earlier calls leave no state that changes the later results. That was not the reason the comment gives for the fresh sessions, so I still need to look at it.

A check should run the example under Mono with the configuration from this file: pitched roof and the second dormer option, which the file describes as the wide dormer. It should confirm that it completes, and that it prints one 3D line per active part with non-zero solids. It should also confirm that the bill-of-quantities item count and BIM node count match what the per-step sessions gave, and that the placement nodes list the same CAD codes, layers, lengths and areas. Finally, the Excel file should still appear in MAP, and no cache folder should be created.